When the scale's maximum is negative, it is rounded down past the data, so the top of the range is cut off. Tick marks are also misplaced when the minimum is not a whole multiple of the step or the step is fractional. The scale should always cover the full range with correctly placed ticks.

For a negative `m_maxValue` the code computes `-Math.Ceiling(Math.Abs(m_maxValue / longStep)) * longStep`. That moves the value away from zero, which means downward. With a maximum of -7 and a step of 5 it gives -10, below the real maximum. A maximum must round upward, and for negatives that means toward zero. So it should use `Math.Floor` on the absolute value, giving -5. The positive branch already rounds up with `Ceiling` and stays as it is.

The first tick offset has two problems. First, `Math.Floor(m_minValue / longStep) * longStep - m_minValue` is zero or negative, so for positive minimums it can point before the start of the range. Second, the `(int)` cast truncates fractional offsets. The extra branch for negative `m_minValue` already switches to `Ceiling`, and `Ceiling` gives the first multiple at or above the minimum for either sign. So I drop the branch, use `Ceiling` for both cases, and keep `firstLongTick` and `firstShortTick` as doubles. I still need to check that the later short-tick code accepts double values. Tests should cover a negative maximum such as -7 with step 5 giving -5, a fractional step, and minimums that are not multiples of the step, on both sides of zero.